When the settings panel reloads a channel's constant-current values from the device, any register read that fails still ends up in the edit boxes. The setpoint, the two slew rates and the CV sleep delay get overwritten with zero, so the user sees values the device never reported and might write those zeros back. A failed read should leave the previously saved value in its edit box untouched, while reads that succeed should still update their fields. This applies to both the H and L ranges.

The routine reads the setpoint and, when the range's rate registers are configured (FRegHRate1_f or FRegLRate1_f greater than zero), the two slew rates through AChl.HostChl.ReadFloat. It does this inside a lock that a finally block releases. It then pushes all three into edtSetVal, edtRate1Val and edtRate2Val with PutEditValue. If FRegH_CVSleep is positive, it also reads the CV sleep delay with ReadInt and writes it to edtCVSleep. The return values of ReadFloat and ReadInt are thrown away. The locals vFVal, vSlewVal1, vSlewVal2 and vInt start at 0, and the out parameter is whatever the read left there. So a failed read puts a meaningless number, probably 0, into the edit.

These calls return a value. Because they are already written as plain statements and the code compiles, I take that value to be a bool success flag. It is worth a quick check of the HostChl signatures to confirm that true means success. The fix is to capture each result and call PutEditValue only when that particular read succeeded. I keep one flag per value, not one overall flag. That way a single bad register doesn't block good values from showing, and the user still sees whatever the device actually returned. I considered bailing out of the routine on the first failure. I rejected it because it would skip reads that might succeed, and it would still need the finally block to release the lock, which it already does.

The flags start as true. This matters when the rate registers are not configured: no rate read happens, and the slew edits get 0 written as before. I am leaving that behaviour exactly as it is. Only a read that was actually attempted and failed suppresses its edit. The same goes for the unmatched-range case of the switch, which writes as it does now. For CV sleep I add a local flag next to vInt, defaulting to true, and set it from whichever ReadInt runs.

Nothing else has to change. The lock, the decimal counts passed to PutEditValue (3, 1, 1 and -1) and the FRegH_CVSleep gate all stay the same. One oddity stays: the gate checks FRegH_CVSleep even for the L range. That is outside this fix, so I am not touching it here.

A test should fake HostChl so that a chosen read fails, with the edit pre-filled. It should then assert that the edit keeps its old text while the other edits are updated. It should do this for each of the four values and for both H and L. It should also confirm that with the rate registers unconfigured, the slew edits still receive the default as before, and that the lock is released either way.